When the gateway rejects a message early, for an invalid sender address or a missing transmission profile, the modem it was using stays marked as engaged and is never released. Rotation sending also fails to wrap back to the first modem once the last one has been used. Modems should be freed after every rejection, and rotation should cycle through all modems.

Both early failure branches in the send thread record a FAILURE remark and exit, but they clear IsEngaged on aModemProfile, not on aModem. aModem is the modem the rest of the routine works with, since the Select Case assigns it from GetPriorityModem or GetNextModem. If aModemProfile is a different object from the modem being held, which is probably the case, that modem is never released. I will clear the flag on aModem in both branches. I still need to check how aModem is set before these checks run on each pass, so that the right modem gets freed.

In the rotation case, GetNextModem(lastModemOid) is called, and the code tests the result for Nothing to decide whether to restart from 0. It seems GetNextModem signals the end of the list with a modem whose oid is 0, not with Nothing. If so, the wrap never happens. I will test aModem.oid = 0 and update the comment to match. If GetNextModem could still return Nothing, reading oid would fail, so its contract needs a look.

Tests should confirm that rotation over several modems returns to the first one after the last, and that a message with an unknown sender or no transmission option leaves the modem free for the next message.